In the folder details panel, the FTP password and confirmation fields are compared only when the folder already has a saved FTP password. For a folder with no saved password, mismatched entries pass validation. Both entries should always be checked for a match, so a typo can't be saved.

Right now the validation looks up the FolderDataRow by FolderDetailsPanel.ObjectGuid. If FtpPassword is null or empty, it marks FTPPasswordBox and FTPConfirmPasswordBox as required through checkForRequired. Otherwise, in the else-if branch, it compares the trimmed text of the two boxes. Because of that else, a brand-new password on a folder without one is never compared with its confirmation. That is exactly the case where a mistyped confirmation matters most.

The fix is to turn the else-if into a separate if, so the trimmed comparison runs every time. I keep the required checks as they are and don't merge them with the mismatch check, because they report different problems. I also update the comment so it no longer says matching is conditional. A test should cover a folder with no saved password and two different entries, which must now fail validation. Two empty boxes still hit the required checks and compare as equal.